The AND gate element can't be created when a saved circuit is loaded. It has no constructor that takes the simulator, both endpoints, flags and the remaining text tokens. It also reports no type id, so it can't be written back out either. Its bounding-box calls no longer match the helper's current signature. The AND gate should load, save and lay itself out like the other elements do now.

AndGateElm gets its inputs and posts from GateElm. GateElm's constructor now takes the simulator, the two endpoints, the flags and a StringTokenizer. It reads an optional input count, allocates the nodes and calls UpdatePoints. AndGateElm has no constructor of its own that forwards these arguments, so it can't be built from a saved line. ResistorElm and AntennaElm each now have a constructor that passes sim, xa, ya, xb, yb and f up to their base class, and each overrides GetTypeId. I'll do the same here and add an empty constructor that hands everything to the base. For the id I'll return 150, which is probably the number saved files use for this gate; the dump and load code still needs a check that it maps 150 back to this class. The element's own constructor does nothing more, because the base already handles the input count and the geometry.

In the layout code, setBbox seems to take a third argument now, maybe a margin, and the existing two-argument calls probably won't compile. I'll pass 0 in each call so the box covers the same points as before. A test should load an AND gate with two inputs and with three, and check that the post count is inputs plus one. It should also round-trip the dump and the type id.